Three bugs in the folder service. When an existing folder is saved with a new parent, it is not treated as moved, so sibling ordering is not recomputed. After the main save path, the application's cached folder data can go stale. The multi-term text search ignores each term and never filters the results. Moves should reorder, saves should refresh the cache, and each search term should actually narrow the list.

In the update branch, `p.ParentId` is overwritten with `folder.ParentId` first. The later check `folder.ParentId != p.ParentId` then compares a value with itself, so it never detects a move and `reorder` stays false. I'll capture the old parent in a local before touching `p` and compare against that. The existing branch then assigns the new parent and sets `reorder`. Because that assignment only runs when `folder.ParentId` has a value, a null incoming parent no longer clears the stored one. I think that's the right reading, but it is a behaviour change worth noting. In the other save path, after `SaveChangesAsync`, I'll call `InvalidCache(applicationId)` so readers don't get stale data.

The `ListTextSearch` loop has three faults. It builds its condition from `query.FullTextSearch` instead of `item`. It includes `x.Name == null`, which matches every row whose Name is null. And it drops the result of `predicated.And(or)`. I'll match each term, null-guard both Name and Description, and assign the combined predicate back. The sibling query method has the same faults and gets the same fix. Tests should cover three cases: moving a folder to a new parent sets `reorder`; a term list filters by each term; and rows with a null Name or Description don't throw and aren't matched.